When a sync ends with errors, the tool transaction waiting on the phone is thrown away, so the work is lost and nothing tells the user it is still pending. The transaction should stay stored after the failed sync, even once the errors are reset. The main menu's Sync button should keep showing it as a pending item, in the error colour.

The sync-error test currently asserts that the stored ToolTransactionModel list on the `late` device is empty once the ErrorPage has reported "Errors while synchronising". So a transaction the server refused is dropped from the local store together with the failed upload. It is probably removed after the upload call no matter how that call ended, and not only after the server accepts it. I want it kept until a sync actually succeeds. That way the error can be looked at and the item sent again.

Resetting one error, or all of them, clears the error rows ("list (0 rows)") and shows the "All errors were deleted" toast. It must not touch the pending transaction. The test should pin exactly one stored transaction after the failure. It should also check that the menu still shows "button Sync (1) (error colour)" after Reset All. The logout flow afterwards should still raise the "Sync complete with errors" alert.